Every combat sprite effect and projectile sprite creates its own material, and that material is never released when the quad goes away. In a long battle with many hits and projectiles, materials pile up in memory, and the missing-shader fallback quietly makes one more copy each time. Each effect's material should be freed together with the quad that uses it, including projectile sprites that are destroyed along with their projectile. Effects must look and behave exactly as before, and the shared default material on the primitive must not be touched.

Right now `ConfigureRenderer` builds a fresh `Material` for every quad, so each effect can carry its own atlas offset. It then assigns that material with `renderer.material=material`. Both the one-shot spawner and `AttachProjectile` create a quad primitive, configure it, and add a `BillboardSpriteEffect`. That component destroys the GameObject when its timer runs out, or, for a projectile, the quad dies with its parent. Destroying a GameObject does not destroy the materials created for it, so every spawned effect leaves one orphaned `Material` behind. There is also a second, smaller leak in the fallback path when `Sprites/Default` is missing: reading `renderer.material` makes Unity clone the primitive's default material before we copy it again, so that clone is orphaned as well.

Something has to own the material, and the natural owner is the `BillboardSpriteEffect` that is already added to every one of these quads. I plan to give it an internal `ownedMaterial` reference and destroy that material in `OnDestroy`. `OnDestroy` runs no matter how the quad goes away: its own timed destruction, the parent projectile being destroyed, or scene teardown. That makes it more reliable than releasing the material inside the timer logic, which would miss the projectile case where duration is 0. I am setting the field after `Initialize` rather than adding another parameter. The `Initialize` overloads then stay as they are for anything else that calls them, and only the two spawning sites that really create a material take on the ownership.

At those sites I read the material back through `sharedMaterial`, not `material`. Once `ConfigureRenderer` has assigned our new material, `sharedMaterial` returns that same instance. Reading `.material` would risk yet another implicit instantiation, which is exactly the kind of leak I am fixing. For the same reason, the fallback in `ConfigureRenderer` should copy from `renderer.sharedMaterial`. The copy is still a new material that we own, and the primitive's built-in default material is never cloned by accident or destroyed.

Some edge cases. If the atlas is missing, both entry points return before creating anything, so there is nothing to own. `ownedMaterial` is null-checked in `OnDestroy`, so a `BillboardSpriteEffect` added elsewhere without an owned material is harmless. Destroying the material during the quad's own teardown is fine, because the renderer is going away in the same frame. I should also check whether anything else adds `BillboardSpriteEffect` with a material it shares with other objects. Those callers must not set the field, or they would destroy a material that is still in use.

A test should spawn a sprite effect and a projectile sprite, then destroy each one. The effect can expire or be destroyed directly; the projectile case means destroying the parent projectile. After a frame, the captured material reference should compare equal to null under Unity's destroyed-object semantics. A second check should confirm that the count of loaded `Material` objects returns to its baseline after many spawn-and-expire cycles. The test should also confirm that the primitive's default shared material is still alive.